The play tests are getting hard to maintain. Comments narrate every step at length and sometimes restate what the assertions already say. Several test classes each keep their own lookup of the player's inventory by the "Inventory" tag. A few tests check more than their names promise, such as the bed test also sleeping in the bed. The world setup in the bed/worlds test is more elaborate than the listing check needs. I want these tests trimmed to what each one is meant to prove, with one shared way to reach the inventory and equipment. Coverage of the behaviours named in the test titles must stay the same.

Today the creature tests reach the inventory in more than one way. The jet pack test builds a local `InventoryCollector` from `GameObject.FindWithTag("Inventory")`. The diving suit test fetches `InvEquipment` from the same tag directly. The world, inventory and character test classes each define a private static property doing the same lookup, under the names `Collector`, `Equipment` and `Inventory`. I want one `Collector` that every play test can use, with equipment reached as `Collector.equipment`. That shared property probably belongs on the `PlayTest` base, so the per-class copies can go. I'll keep calls to the same shape, `Collector.Count(name, 0)` and `Collector.equipment.Unequip(slot)`, so the rename in each test stays mechanical.

The bed test is named `ABedPlacedAndSleptInAndABoughtWorldOfTheSameModeAreListedAndTeleportThere`. Besides placing the bed, it finds the `DayTimeManager`, clicks the bed again and expects the day time to advance by more than 0.3 after 2.2 seconds. Sleeping is a separate concern. It also makes this test depend on time-of-day timing that has nothing to do with the bed list or the world list. I'll drop that part and rename the test to `APlacedBedAndABoughtWorldOfTheSameModeAreListedAndTeleportThere`. The bed position stays computed as `f.Z + 1`, because the teleport assertions use it.

The world setup loops over string triples, parses `WorldMode` with `Enum.Parse`, saves `last.pos` for every world, and provisions keys for every world except "Unpaid". I'll write it plainly instead. Create "Other" in Story mode and save its `last.pos`. Create "Built" in Creative and "Unpaid" in Story without saving one. Then provision "7", "8" and "42". The edge cases are what the listing assertion depends on. "Built" is paid but of another mode. "Unpaid" is of this mode but has no key. Only "Other" and the current world, "Test", should be listed. I still need to check that listing and loading never read `last.pos` for the worlds that are not opened. That is probably true, since the test opens only "Other" and checks its seed "7". The player must then stand in column (0,0) on a solid block.

The rest is comment and message trimming. Several assertion messages append positions or vectors, such as "goblin at " and "moved ". They help when debugging but make the conditions harder to read, so I'll drop them. I'll cut the long comments to the claim each block pins down. A few comments are worth fixing for accuracy while I'm there. The pet's health is kept when it comes back on the third summon, not when it goes. The bat spawner comment need not mention a baobab, because the test places the spawner block directly.

The other classes follow the same pattern. The world tests lose their `Collector` definition. The inventory tests fold the dirt-to-hand-slot test into the equip-slot test. The character tests switch `Inventory` to `Collector`. Anything else in the project that defines its own inventory lookup should be checked for the same switch.

None of this should change what the remaining assertions pin down. The goblin still hits within 40 half-second steps and stays within 4 blocks. At 25 blocks off, its target is still more than 15 away. The jet pack still leaves one Graviton after 27 seconds, and unequipping it restores gravity. The boat still moves forward and turns 50 degrees. The worlds list still holds exactly "Other" and "Test". I'll run the whole play suite afterwards to confirm that the shared property resolves in every class.